The UI test harness records only the heading of each dialog it auto-accepts, so tests cannot check what a dialog actually says. A revoked device showing "Owner QR failed" needs its body text checked, for example that it names the device as revoked and tells the user to enroll again.

Today the Window test helper runs a 50 ms timer. On each tick it walks Application.OpenForms, skipping the main form and any form that is invisible or not modal. For every other form it records AccessibleName, falling back to Text, in Dialogs, then closes it with DialogResult.OK. The body of the dialog is lost. The job test I want to write needs the message that follows the title: the revoked-device text and its "Enroll this computer again" instruction. It cannot get that from the heading alone.

I'll add a parallel Messages list and fill it in the same loop from open.AccessibleDescription. That keeps each message index-aligned with Dialogs, so Last() on both refers to the same dialog. This probably depends on the manager's dialog code putting the body in AccessibleDescription, which still needs a look. If a dialog has no description, Messages gets a null entry instead of being skipped, so the two lists keep their alignment. The test should assert the heading and that the message contains the revoked text and ends with the re-enroll step.